When an email has several addresses, a company relation found for an earlier address can be forgotten once a later address is processed. The result then wrongly reports that no relations were created. Any company match on any address should count toward the mail's result.

Inside the per-address loop, the company branch runs when the direction and settings allow it: Receive with ReceiveToCompanies, or Send with AddToCompanies. That branch assigns relationsCreated directly from CreateEmailRelation(diMail, currentEmailAddress, ItemStoreTables.Companies). Other relation calls in the same block already use |=. With plain assignment, an earlier address that matched a company has its true value overwritten by a later address that found nothing. The existing comment admits this. Whatever relationsCreated feeds into later therefore sees false even though a relation was made.

My fix is to make this call accumulate with |=, like its neighbours, and to update the comment to match. I don't want to restructure the loop or reset the flag anywhere else, because the accumulating pattern is already established here. One thing changes with this: relationsCreated now also keeps any true set earlier in the iteration, which is the intent. A test should cover a mail whose first address matches a company and whose later address matches nothing, and assert that relationsCreated ends up true.